The mobile exhibitor data lookup caches its output whenever the call returns without throwing. When the backend call reports failure rather than throwing, the resulting "no data found" output gets cached and is served for hours. Callers then see empty results long after the backend has recovered. A response from a call that reports failure should never be cached. Genuine empty results may still be cached.

Right now the method builds a cache key from the exhibitor input, runs the lookup inside a try block and fills _objOutput. When there is no usable data it takes the else branch and sets NoDataFound to true. The catch rethrows through ValidationHelpers.CreateException, so an exception skips caching. Any other path, though, reaches the block that inserts _objOutput into HttpContext.Current.Cache whenever ContextCacheEnabled() is true. That means a result whose Success is false gets treated like an honest "nothing here" answer. It sticks for the absolute four-hour UTC expiry, with no sliding renewal to clear it sooner.

I'll keep a local flag, false by default, and set it in the else branch from !result.Success. Then I'll add that flag as a condition on the cache insert. This keeps the distinction narrow: a successful call that simply finds no data is still cached, and only a failed call is skipped. That is better than refusing to cache anything with NoDataFound set. The comment above the insert needs updating to match. A test should check both cases: Success false with NoDataFound leaves the cache empty, and Success true with no data still inserts under _cacheKey.